The expand-terrain frame fills a model-info object for each stage and sends it to the monster item through InitMonsterModelItem. It still writes the old field names: IsShowProgress, monsterMasterId, IsShowLockObj and needUserLevel. Code elsewhere in the project is moving to a unified set of data and config names, and this wrapper needs to follow. What users see must not change. Finished stages show progress, the current stage is open, later stages stay locked, and a missing PBEnlargeInstanceConf still shows a locked stage with an unreachable level.

For each stage index i, the wrapper looks up a PBEnlargeInstanceConf. If the config is null, it shows a message box and sends a locked entry: no progress, id -1, lock on, and a required level of 1000. If the config exists, it branches on dataUser.user.enlargeProgress. A stage with i below the progress shows progress and no lock. The stage at the progress shows neither. Stages above it are locked. Every branch passes data.uiMasterId and data.minUserLevel. The same object then goes to InitMonsterModelItem with RequireReceiver, so a missing InitMonsterModelItem receiver would raise an error rather than the message being silently dropped.

The fix is a mechanical rename that keeps every value and every branch as it is. IsShowProgress becomes IsHero, monsterMasterId becomes ModelID, IsShowLockObj becomes IsGoToNext, and needUserLevel becomes LevelNeed. Other callers are making matching renames, for example userData to user and ID or id to gid, so a one-to-one rename fits the wider effort better than reworking the logic. The new names don't obviously describe progress or lock state; IsHero standing for "show progress" in particular is unclear. I still need to check that the receiving item reads IsHero as the progress flag and IsGoToNext as the lock flag. Otherwise stages would render wrongly even though the code compiles.

The edge cases to keep exactly are the -1 id and the 1000 level in the null case, and the strict less-than versus equality split around enlargeProgress. A test should set enlargeProgress to some value k and check three stages. Stage k-1 should have IsHero true and IsGoToNext false. Stage k should have both false. Stage k+1 should have IsGoToNext true. It should also check that a null config yields ModelID -1, LevelNeed 1000 and IsGoToNext true.